The scripted "click" command can only reach controls by their text, so a control without text, such as a slider, cannot be clicked from a script. Tests must then drop to manual GUI calls and frame stepping. Text-less controls should be clickable by their kind, with the same "#N" choice of which one.

Today Commands.Click matches only records in GUI.drawn whose text equals the argument, after splitting off an optional " #N" suffix. A horizontal slider draws with empty text, so "click HorizontalSlider" finds nothing and reports that no such control is on screen. The settings test in ScreenTests works around this. It looks up the first drawn record of kind "HorizontalSlider", clicks its rect center through GUI.Click, and calls Engine.Frame itself. That repeats by hand what Click already does: click the middle, then run one more frame.

I'll let the match also accept a record whose text is empty and whose kind equals the argument. The empty-text condition keeps a labelled control from being hit by its kind name. The nth selection counts these kind matches in the same sequence as text matches. I'll update the comment to match. The test then folds into one Play.Do call, and its asserts on settings should still pass.